The scene builder turns hex color strings into Color values on its own, calling ColorUtility.TryParseHtmlString directly and ignoring whether parsing worked. The ColorHelper component that receives these palettes already has its own way of converting HTML color strings. That leaves two parsing paths that can drift apart in behavior. Palette setup in the scene builder should go through ColorHelper's conversion, so the palettes and the material2 tint are built exactly the way the game itself interprets hex colors.

At present the static Colors helper takes a params array of hex strings and maps each one through a lambda. The lambda calls ColorUtility.TryParseHtmlString and returns the out value. On a bad string it would quietly give a default color, because the result of the parse is never checked. Build creates the GameManager, adds a ColorHelper, and fills colors, backgroundColors, enemyColors, okColors and loseColors through this helper. It also creates material2 by parsing a single hex string and taking element zero of the resulting array, which is clumsy. ColorHelper exposes HTMLToColor, a method that converts a string to a Color. So the project already has a conversion routine, and the builder does not use it.

I'll pass the ColorHelper instance into Colors and use helper.HTMLToColor as the converter for Array.ConvertAll. For material2 I'll call colors.HTMLToColor directly instead of indexing into a one-element array. Passing the instance in keeps Colors a static local utility. The other option is to inline ConvertAll at every call site, which would repeat the same expression five times. This relies on HTMLToColor having a signature that is compatible with Converter<string, Color>, meaning it takes a string and returns a Color. That needs a quick look. It also needs to be an instance method that does not depend on Awake or other lifecycle state, because it runs right after AddComponent. How it handles invalid input also moves over to ColorHelper, so whatever it does on failure becomes the behavior here.

No other call sites of Colors should exist in this class beyond the ones in Build, but I'll confirm that before changing the signature. A test should build the scene and check that each palette has the expected length and that specific entries match the hex values. For example, material2.color should equal the parse of "#F1C40F".